GasBottle has noisy, awkward code: it casts spriteRenderer to bool explicitly for null checks and writes `base.transform` where plain `transform` is enough. This is part of a wider readability pass across the game scripts. The wanted outcome is idiomatic Unity code with exactly the same behaviour: the same colour restore, the same clearing after the explosion, and the same delay loop.

GasBottle currently guards spriteRenderer in Start, Reset and ExplosionFinished with `(bool)spriteRenderer`. UnityEngine.Object already defines an implicit bool conversion, so writing `if (spriteRenderer)` calls the same operator. It also treats destroyed objects as false, just as the cast does. The delay loop compares xPos against `base.transform.position.x + buffer`. GasBottle does not appear to declare its own `transform`, so `base.` only adds noise, and dropping it gives the same Component.transform. I should still confirm that neither GasBottle nor TerrainObject hides `transform` before I rely on that.

I am keeping these as pure readability edits. I could instead rewrite the null checks as `!= null` comparisons, but that is wordier and not needed. The matching cleanups in other scripts (renamed temporaries, redundant float casts) follow the same rule of changing no behaviour. A test only needs to pin down that Reset restores originalColor, that ExplosionFinished sets the colour to Color.clear, and that all three paths skip safely when there is no SpriteRenderer.